The board business object in the SIPLACE Pro proxy declares private backing fields for several CAD-import properties: bottom offset X and Y, unit type, unit multiplier, create component and create package form. Each property keeps its own documentation, but these fields sit next to them and are probably leftovers that nothing reads or writes. They add noise and may draw unused-field warnings. The class should carry only the state it actually uses, and the properties should behave exactly as they do now.

Each of these properties in the Properties region of the board business object has a private field declared just above its XML doc comment: _fieldBottomOffsetX, _fieldBottomOffsetY, _fieldUnitType, _fieldUnitMultiplier, _fieldCreateComponent and _fieldCreatePackageForm. The property bodies sit under those comments and end in the closing braces that come before the next field. My reading is that the getters and setters work through some other path, most likely the wrapped proxy object, and never touch these fields, so they are dead storage. Before I delete anything I need to confirm that by searching the whole file, and any partial class parts, for each field name. If any reference turns up, the compiler will flag it at once, and that reference must go or the field must stay.

I am only taking out the declarations. The doc comments and property bodies stay exactly as they are. I am not replacing these with auto-properties, because that would give each property a new place to store its value and change how it behaves. Only this file is changing, but I should check that nothing outside this class reaches these private names through reflection or serialization. The most useful test is a round trip through each of the six properties against the underlying object, showing the values are the same before and after the cleanup.